Loading a device's configuration back into the comms editor fails when the PC runs under cultures such as German or Thai. The modem's TX START DATE arrives as dd/MM/yy, and reading it back should work the same on any machine, whatever the regional settings.

The read-back parses mdmResult.ResultData["TX START DATE"] with DateTime.ParseExact, the format "dd/MM/yy" and CultureInfo.CurrentCulture. The format is fixed by the device protocol, not by the user's locale. Under the current culture, the '/' in the format is a date-separator placeholder, so in de-DE it stands for '.' and the device's slashes may not match. In th-TH the default calendar is Buddhist, so the two-digit year lands in a different era. On Mono, '/' may accept any separator, which hides the problem on some setups. Either way, first_transmission ends up wrong or the parse throws. Parsing with InvariantCulture fixes both the separator and the Gregorian calendar, so it is the right choice over escaping the slashes, which would not fix the calendar.

A test should program a known FirstTx, then run LoadCommand under de-DE and th-TH. It should assert that no read-back error is shown and that first_transmission equals FirstTx exactly, restoring the thread culture afterwards.